The 3D view export command hides its failures. If the custom export throws, the error is swallowed and the command carries on, reading back whatever partial scene the exporter managed to collect. If any other exception is caught, the command returns Failed with no explanation. Writing the view's rendering settings back to it also happens outside any transaction, and Revit may reject that in manual transaction mode. The settings dialog is never disposed.

An export error should stop the command with Failed, and Revit should be shown the error's message. No partial scene should be written.

Right now the inner try around `customExporter.Export(rvt3DView)` has a bare `catch` with an empty body. Any exception from `SetRenderingSettings` or from the export is dropped, and execution falls through to reading and writing the scene from whatever the exporter has gathered. The outer bare `catch` returns `Result.Failed` but leaves `rvtPotentialMessage` empty, so the user gets no reason.

The most likely cause of a real failure here is `SetRenderingSettings`. It modifies the view, and the comment says the command runs in manual mode, so that call needs an open transaction. I'll wrap it in a `Transaction` that is started and committed around just that call, so it doesn't span the export.

Both catches should capture the `Exception`, put `ex.Message` into `rvtPotentialMessage`, and return Failed. The inner one has to return rather than continue, so no partial scene is written. Its `finally` still runs either way. I'm keeping the two handlers separate instead of letting the inner exception propagate, because the inner catch sits before the later scene reading and I want the early return to be explicit. I'll update the comments that describe the old swallowing behaviour.

Separately, `new ProductSettingsDialog().ShowDialog()` leaks the form. A `using` block fixes that while keeping the result check the same. The Help launcher gets the same `using` treatment, and the VMCommonUtils dialog gets an explicit `Dispose()` call after `ShowDialog()`.

A test should make the export or the settings write throw, then check two things: the command returns Failed with the exception message, and no scene file appears.